When a client machine has two signed-in gamers in a system-link game, one local gamer gets yanked back to an old position. The host relays each gamer's state to everyone, and the second local gamer on the client reads the relayed copy of its own teammate's state and applies it. Locally owned gamers should only ever be moved by their own machine. The networked tests also need to cover a client with two local gamers, and the human-kill test needs to stop depending on whether a friendly computer player happens to land the shot first.

Today the networked test joins with only `PlayerIndex.Two`. The client therefore has a single local gamer, and the session settles at two gamers on each side. That setup can't show the fault. With one local gamer, nothing on the client ever reads a packet about a gamer that the same machine owns. Once a second local gamer is reading, packets the host relays about the other local gamer come in as if they were about a remote player. The handler probably writes their position over the live one. Whatever the cause, the fix belongs in the client's packet handling, and I still need to look at where local ownership is checked there. The test is what I'm settling here.

I'll have the find and join pass both `PlayerIndex.Two` and `PlayerIndex.Three`, and wait until `host.AllGamers.Count` and `client.AllGamers.Count` both reach 3. After the existing position and lives checks, I'll move `clientPlayer` 40 units along X. Then I'll run three frames and sleep 200 ms so the host's relay of the older position has time to arrive. After that I'll call `clientLogic.Update` directly with a `GameTime`, so the packets get read deterministically, and assert that `clientPlayer.playerPosition` still equals the moved value exactly. I chose exact equality on purpose. Any relayed value would be the stale position, so even a small snap-back should fail the test. A tolerance would hide it.

I could instead assert only on the host's view of the client. But the bug is about the client overwriting its own state, so the assertion belongs on the client's own player. I'll run the move inside `game.Run` so it happens on the game thread, like the other mutations in this test.

The kill test is a separate problem. The human is placed with the enemy 100 units in front, and the test expects the human to get credit for the kill. Computer players on the human's side can shoot that same enemy, so the credit can go to one of them instead. In the same `game.Run` that resets health, I'll turn off `isShooting` on every `ComputerPlayerProfile` in `logic.computerPlayerProfiles` whose `isNative` matches the human's. The enemy team is left alone, so it keeps behaving as before. That keeps the test's claim narrow: a hit from the human credits the human. `System.Threading` is needed for the sleep.